In the method that loads address contacts for a list of recipient IDs, the local string holding the IN-clause parameter placeholders is called `recipientIds`. That reads as if it held the actual ID values. A clearer name should make it obvious the SQL holds only parameter markers.

The method builds a comma-separated string of "@id0", "@id1" and so on from `listRecipientIds` and interpolates it into the IN clause of the query against AddressListRecipientContact. The variable is named `recipientIds`, right next to `listRecipientIds`. A reader skimming the interpolated SQL could easily think real ID values are being spliced into the text, or mix up the two names. Calling it `idPlaceholders` says what it holds and matches the existing comment about parameter placeholders.

This is purely a local rename. The variable is used only in its declaration and in the interpolated string, so those two spots are all that change. The query text, the placeholder format and the early return for an empty list keep their current behavior. No test needs new assertions. Existing coverage of this lookup should still pass, and a compile check is enough to confirm nothing else refers to the old name.